Every embedded-SQL call in the traveller code reaches the session runtime through an explicit `PBSessionBase` cast on `PBSession.CurrentSession`. This affects `Prepare`, `Open`, `Fetch`, `Close`, `Select`, `Start` and `OpenDynamically3`. The cast is repeated at each call site, which makes the generated-style SQL blocks long and noisy. It also ties every caller to one concrete session class. The calls should read the runtime reference straight from the current session. Database behaviour must stay exactly the same: statements prepared, cursors opened, rows fetched, cursors closed, and SQLCode handling unchanged.

In `c__ws_traveller`, the lookup builds a dynamic cursor `__DBVARPrefix_c1` on `sqlsa`. It prepares `ls_sqlstr` against `proptransobj`, opens the cursor and fetches a single row into `fetch_values`. It then copies the values out by index, keeps `proptransobj.SQLCode` in `ll_sqlcode` before `CLOSE` resets it, and closes the cursor. Each of those four `PBSQL` calls passes `((PBSessionBase)PBSession.CurrentSession).rtthis`. The same pattern appears in `c__nvo_search`, `c__f_get_officer_filters` and `c__ws_elrilin_request`, and probably in further files. The cast exists because the declared type of `CurrentSession` presumably did not expose `rtthis`.

My plan is to drop the cast and write `PBSession.CurrentSession.rtthis` everywhere. That only compiles if the declared type of `CurrentSession` gives access to `rtthis`, so I still need to confirm that against the session types. I also need to check that it is the same member and not a separately declared one that could return a different object. I considered wrapping the expression in a small helper on each class. I decided against it because that adds indirection to code that mirrors the embedded SQL one statement at a time. Accessing the member directly keeps each call a single readable line.

On edge cases: if `CurrentSession` were null, the old code would throw a null reference on `.rtthis` after the cast, and the new code throws the same way, so nothing changes there. The old cast could also fail if the session were some other type. Once the member is reachable from the declared type, that failure mode goes away, provided every real session is still a `PBSessionBase`. The fetch order, the indexes into `fetch_values`, and the saving of SQLCode before close all stay as they are. So does the `__DBVARPrefix_c1 == null` guard. Since the same cast is probably spread across more files than the ones I've looked at, I'll search the whole project for the cast expression so none are left behind.

A test should exercise the traveller lookup end to end. It should check that the prepared statement runs and that the first row's values land in `animal_no` and the other fields in select-list order. It should also check that `ll_sqlcode` reflects the fetch result (0 on a hit) rather than the close. Similar checks on the search loop and on the officer filter loops would confirm that the looping fetches still end when SQLCode leaves 0.